The kingdom view uses constants from unrelated parts of the code wherever their values happen to match what a spot needs. The upgrade strip, the resource cards and the era road take their sizes from names like RightIcon, DoorH and PageX. The capital's castle level comes from FieldRows, which describes the map, not a game rule. If any of those is retuned, the castle trigger, the demolition warning and the era requirement label quietly go wrong, and the layout shifts. The castle level should come from the game's own rule, and layout sizes should stand on their own.

The hall upgrade strip treats the castle as a map fact, not a rule. It adds the orange "a castle over 7 plots" line when `next == FieldRows`. The Upgrade button asks `world.CastleClears(Me)` only on that same step. ConfirmCastle prints FieldRows as "At level {0} your capital becomes a castle…". The era road builds the requirement "A Capital (Lv.{FieldRows}+)" next to a check of `World.StageOf(r.HallLevel) >= 4`. The number is right today only because FieldRows happens to equal the level where the castle stage begins. Change the map's row count and the label, the popup and the clears check all move. The stage check would not move, so the checklist would show a level the check does not test.

The cause is the same throughout: a named constant reused for its value, not its meaning. The layout code does it too. The strip's frame height is RightIcon. The two text widths in the in-progress branch are DoorH. The resource card icon size is PageX. None of these names says anything about an upgrade strip or a resource icon. A reader can't tell that 92, 620 and 48 are deliberate sizes.

I'll point the castle logic at the world's castle rule, World.CastleLevel, in all four places: the comment and changes line, the Upgrade lambda, the ConfirmCastle message and the era road label. The label and its comment then say what they mean, and the label has a real tie to the stage-4 check it sits next to. I'm not switching the label to read the level off StageOf. The message needs a number to show, and the rule constant is the natural owner of that number. For the pure layout values I'll write the literals 92f, 620f and 48f. I won't invent new UI constants for each one. These sizes are local to one card or strip and don't need to stay in sync with anything. A literal is more honest than a borrowed name. The wide texts already use inline numbers like 1204f and 560f, so the literals fit the file.

The edge case that matters is whether World.CastleLevel really matches the level where StageOf reaches 4 and where CastleClears expects the capital to grow. If those disagree, the player could hit the demolish prompt on a different step from the one the era road names. I need to read StageOf and CastleClears and confirm they key off the same rule. The in-progress branch still shows hall.Level as the level being reached, and Bar still guards a zero total; I won't touch that.

The same borrowing is spread across other view files, and they should move together so nothing still leans on FieldRows by accident. The Barn's breed queue limit and its Order buttons become an explicit 10. The market listing cap needs the same treatment. The unit card's next-level clamp should use the job system's max level. The march picker and market headers use LifeRange, RightIcon and MarketW for plain sizes, which become literals. Once those are gone I'll check whether FieldRows and the others are still used for anything besides their real purpose.

A test should pin the castle step. With the hall one level below World.CastleLevel, the next-rank line includes the castle notice. Pressing Upgrade with occupied neighbour plots opens the confirmation, and that popup names World.CastleLevel. On any other step CastleClears is not consulted. The era road label should show the same level as the popup. A quick visual check should confirm the strip, the progress texts and the resource icons keep their current sizes.